The obsolete two-argument constructors on the generated API classes, such as VcenterContentRegistriesHarborApi(HttpMessageInvoker, HttpClientHandler), spell out a redundant cast of null to HttpClientHandler when delegating. This is noise that code-style checks flag. We want these constructors cleaned up with no change in behaviour for existing callers.

Today the obsolete (client, handler) constructor ignores its handler argument. It chains to the three-argument constructor with a null base path cast to string and a null handler cast to HttpClientHandler. The string cast probably selects the basePath overload over another three-argument constructor whose second parameter has a different type, so I keep it. Once that choice is made, the third argument can only be HttpClientHandler, so that cast does nothing. I drop it and pass a bare null. The call still reaches the same constructor, and the handler stays ignored as the Obsolete message says.

The same pattern appears across many API classes with small differences in spacing, `string` versus `String`, and qualified HttpMessageInvoker names. I make the same edit everywhere and leave all of those as they are. One risk remains: in any class with a second three-argument overload that takes a string second parameter, a bare null would be ambiguous and would not compile. So the main check is a clean build. A test could also pin down that the legacy constructor still picks up the configured base path.